In the new sensor wizard's serial number step, the prompt text does not reliably name the sensor being added. The label should show the correct sensor name for the chosen sensor type, so users know which device's serial they are entering.

Right now the method calls LabelSettings() right after GetSensorsNotAlreadyInstalled, before the switch on the sensor type fills in sSensorInUse. That ordering is the problem. If LabelSettings builds the prompt from sSensorInUse, and it probably does, then the label gets whatever value sSensorInUse held before. That could be empty, or it could be left over from an earlier pass. The fix is to move the LabelSettings() call so it runs after the switch and before the serial keyboard is set up. I could instead compute the name inside LabelSettings, but the switch already lives here, and moving the call is the smallest change.

There is an edge case. For types with no case in the switch, such as ArticArmSensor, sSensorInUse stays empty, and the prompt will still show no name. The sibling wizard form has the same ordering bug and needs the same move. A test should choose each sensor type and check that the prompt contains its matching string, such as Sensor_TiltBucket.